The test accessor wrappers name their reflection arrays a and b, or a0 and a1. Those names tell a reader nothing about what each array holds. I want the parameter-type array and the argument array to have self-describing names across the accessors, so the Invoke calls read clearly. Behaviour stays unchanged.

Today OnAuthorization in this filter accessor builds a one-element Type array holding typeof(AuthorizationContext) and a one-element object array holding filterContext. It then calls m_privateObject.Invoke("OnAuthorization", ...) with them. The two arrays are called a and b, and elsewhere in the accessors they are a0 and a1. Either way the reader has to work out which array is the signature and which is the values. I'll rename them to types and args, matching the role each plays in the Invoke overload.

This is a pure rename. The array sizes, the element assignments, the invoked method name and the lack of a return value all stay the same. I keep the explanatory comment about the filter's outcome showing only in filterContext. The same rename has to go into the other accessor classes so the convention stays consistent, and any wrapper I haven't reached still needs a look. No new test is needed. The existing tests that call through OnAuthorization should simply still pass, with filterContext passed through unchanged.